The schema-script code uses unclear names. The script writer is called ScriptWriter2, and the server version and edition held on the script context appear as Language, and on MappingFlags as Options. Readers mistake these for SQL language settings. The names should say plainly what they hold, with no change in script output.

Several ScriptActions read the target server's version and edition through context.Language. UseDatabase, DropDatabase, CreateDatabase, CreateLoginAction, CheckConstraintScript, SetLanguage, CreateSchema and the ANSI-wrapped routines all do this. The name is misleading because it holds a SqlServerVersionInfo, not a language. It sits especially badly beside SetLanguage, which really is about a language (lcid). MappingFlags.Options, filled in SchemaSynchronizer.CreateOptions, holds the same server info under an equally vague name. ScriptWriter2 is the writer that produces the script files. The "2" tells nothing.

I rename rather than wrap, so the context property becomes ServerVersion and the flags field matches. The writer becomes FileScriptWriter, covering the partial class, the ActionKind doc comment and the construction in SchemaSynchronizer. No behaviour changes, so the existing tests are the check. ScriptActionTests should build the writer under its new name and set ServerVersion to Azure, and its login and permission expectations should stay the same. Callers I haven't touched still need a look.